The templet compiler code carries two stray comments that only reference numbered entries in an old bug tracker ("Mantisa" numbers). They mean nothing to anyone reading the code now and add noise. Tidy them out so the surrounding explanations speak for themselves, with no change in behaviour.

Two comments in this compiler code cite bug-tracker entries by number. One sits above the block that reads the "$Namespace" property of Context.CurrentParent and of the element being processed. The other sits above the versioned note about how sPrevResult and sResult are handled. Neither number points to anything a maintainer can follow from the code, and the logic each one marks already has its own explanation: the comment that a null namespace, or one equal to the parent's, leaves things alone, and the "1.5.2 Change!" note.

So I'll delete just those two lines and keep every explanatory comment and every statement exactly as it is. I won't reword the remaining comments or touch the mixed tab and space indentation, so this stays a pure cleanup. Nothing else depends on comments, so there is nothing new to test. Building and running the existing compiler tests is enough to confirm nothing moved.